CircleInvertController has a couple of small noise spots. The mouse-to-shader-space normalization multiplies by 1 before dividing by the screen size, and a debug log call ends with a stray double semicolon. Both read like mistakes, and readers of the code may wonder whether they are. I want them tidied up with behavior unchanged.

In the update path, the center passed to the material as "_Center" is built from Input.mousePosition.x * 1 / Screen.width and the matching y term. Input.mousePosition is a float vector, so the multiply by 1 does nothing. The division already runs in floating point because the numerator is a float, so dropping the "* 1" keeps the result in 0..1 and doesn't bring back integer division. I'm only deleting the redundant factor. A cast or an extra helper would add more noise than it removes.

The second spot is the transition branch where currentState becomes stateToBe and inTransition is set. It logs "Leaves" followed by an empty statement. Removing the extra semicolon doesn't change control flow. Nothing else depends on either spot. A check only needs to confirm that the circle still tracks the cursor across the full screen and that the "Leaves" log still fires on transition.